The per-pixel loop in ImageAdjust writes each pixel through two separate paths, one for zero saturation and one for everything else. That duplication is easy to let drift apart. I want a single path that still leaves pixels unchanged in colour when saturation is zero.

Today each pixel's channels go through the lookup `table`. If `saturation` is non-zero, the loop computes a luma `grey` and pushes each channel away from or toward it by `factor` through `Clamp`. Otherwise it casts the table values straight to bytes. If `factor` is 1 whenever `saturation` is 0, the general formula reduces to `grey + (b - grey)`, which is `b`. So the second branch is redundant, and I can drop it and always run the blend. I still need to confirm, where `factor` is computed, that it really is exactly 1 at zero saturation. I'll note that assumption in a comment at the spot.

The edge case is floating point. `grey + (b - grey)` may come back a hair below or above the integer. If `Clamp` truncates rather than rounds, a channel could drop by one, so I need to check how `Clamp` converts. A test should run saturation 0 over all byte values per channel, or at least a spread, and assert the output equals the table-mapped input exactly. A second case with non-zero saturation should confirm the results are unchanged.